In the category grid, if a cell is being edited when the user picks "お気に入り絞込" or "更新処理エラー絞込", the filter may not apply cleanly and the grid can end up with the wrong rows. Choosing either filter mid-edit should leave only the matching rows, or none.

Both menu handlers set Mbin.Filter first and only then clear dataGridView1.CurrentCell. When a cell is in edit mode, the row that holds the current cell is still live while the binding source re-filters. That row is probably kept visible, or the pending edit interferes with the filter, so rows that do not match favorite=true or error<>'' stay in the grid. Clearing CurrentCell first should end the edit and release the current row, so the filter then runs against settled data.

The fix is to swap the two statements in both handlers. I don't want to add extra EndEdit calls when the order alone should be enough. The test should make a middle row current, call BeginEdit, and run each filter. With no favourites and no errors, RowCount must be 0. Then it should clear the filter with フィールタ解除 and run the existing checks.